The guide tests don't exercise real localized text. One test seeds a fake "applemenu" entry, and another expects the raw key "slotmenu" to show up. So the tests only prove that a lookup happened, not that players see the correct English tip strings. The tests should check the actual English guide text from the language config, with no hand-planted entries.

SevenStepsMoveTargetsAndAdvance overwrites MyUIJson.config.language["applemenu"] with a stub English value of "Tap", then asserts that exact string on step 0. The later tip-node test asserts the literal "slotmenu". That probably means the key had no entry and the lookup fell back to returning the key itself. Either way the tests pin stub or fallback behaviour rather than what ships. Other test classes in the suite are moving the same way. Lobby tests now call MyUIJson.Init and expect "Lucky match" instead of "Text74011". The skin exchange tests stop injecting "Red coat" and "rewardNotice" and still expect "Red coat".

I will drop the stub assignment and assert the real strings: "Tap here for the menu." for step 0 and "Play the slots here." after the tip button click. This relies on the language config loaded for these tests containing those English entries, so I still need to confirm that data is present and that English is the active language here. The other step-0 checks (the ActiveState PlayerPrefs entry and the content alpha) and the tipNode scale checks stay as they are.